The report column headers, such as the power panel tag header, still look up their localized text through the old `Res` string keys and pull in the `ReportFrameworkCore` namespace to get them. They should use the shared I18N string keys so the report columns stay consistent with the rest of the localization setup.

Right now the TagHeader property gets its text through `VisualIdManager.GetManager().GetString(Res.GTXT_Ph_PowerPanelReport_ULabel_TagHeader, ReportUtilities.ReportCultureInfo)`. The only reason the file imports `Belridor.Gulliver.DomainObjects.Reports.ReportFrameworkCore` is probably that `Res` class. The report columns are moving to `I18NStringKey`, which lives under the `Belridor.Gulliver.Infrastructure.I18N` namespace the file already imports. So I point the key at `I18NStringKey.GTXT_Ph_PowerPanelReport_ULabel_TagHeader` and drop the now-unused using.

The lookup keeps `ReportUtilities.ReportCultureInfo`, so the header still follows the report culture. I also leave this file's call going through `GetString` directly on the manager rather than through `GetI18NManager()`, because changing the call path is not the goal here. I still need to confirm that `I18NStringKey` defines this exact member, or compilation breaks. Sibling column files need the same swap. A test should check that the header resolves to the same localized string in a non-default report culture.